The tests that check the ad timer's stored time each compute "now" themselves with the same copied epoch arithmetic, an odd 1970-01-01 08:00 UTC base. If the game's clock changes, every copy has to be found and fixed. This needs one shared definition of the ad timer's clock.

PlayTests and MenuTests both compute whole seconds since 1970-01-01 08:00 UTC inline and then assert that PlayerPrefs "targetTimePF" falls within a small window after that value. That base instant is probably the one menuManager counts from, but nothing at the call sites says so. This is the only reason each file imports System. I'll move the expression into a protected static AdClock on HostTest, which both test classes already derive from. Its doc comment will name the clock as menuManager's. Both call sites then just call it, and their using System lines go away. HostTest already implements IDisposable, so the System import there is probably already present.

The arithmetic stays byte-for-byte the same, including the int truncation, so the InRange bounds (now + 118..120 and now + 78..80) keep their meaning. Other tests that might duplicate this expression still need a look. No new test is needed, because the existing assertions exercise the helper directly.